The ship specification test setup hand-registers an empty colour scheme config resource with the engine host before building the ship. That setup should no longer be needed. The test should run with only the engine reset and game state manager, so it reflects real defaults.

Right now the setup resets `EngineHost`, adds a `GameStateManager`, then creates a `ColorSchemeConfig` instance with `ConfigJson` set to "{}" and registers it under `ColorSchemeConfig.DEFAULT_CONFIG_ASSET_PATH`. The comment claims it mimics the loaded asset in which no part names its own materials. Probably the colour scheme code now copes with a missing config itself, for example by falling back to an empty scheme. If so, the test is faking a resource the production path no longer needs, and that hides whether the fallback really works.

I am dropping the registration and its comment rather than moving it into a shared helper. The rest of the setup stays the same: the root `ModelSegment`, the segment types array and the connector sprite. I still need to check that nothing else in this test relies on the registered config through `EngineHost` lookups. The test should pin down that building a ship specification succeeds, with the same outcome, when no colour scheme resource is registered.